The slot machine on the results screen does nothing useful yet. A roll should cost coins and award a random song from the music select list that the player does not own yet. If the player lacks coins, a popup should say how many more are needed. Once won, the song should be selectable in the music select. The game scene that the screen tests build has to include a working slot machine so that this flow can be tested from end to end.

The scene builder currently wires the results panel straight away with Wire(Make<ResultsGui>(...)). It builds the music select only later, with Ingame001 and Ingame002, and it never creates a slot machine. The slot machine picks its prize from musicSelectGui.musicList, so the music select has to exist first. The slot machine then has to be attached to results.slotmachineGui before the results panel is wired. Wire probably resolves or checks references, so I make the results panel unwired, set the reference, and only then call Wire(results). The other option is to keep the old order and patch the reference in afterwards, but that risks wiring results with a null slot machine. Moving the music select block up keeps ggc.musicSelectGui pointing at the same object. The song list becomes IngameBeat, Ingame001 and Ingame011. IngameBeat is probably the song the player already owns, so exactly two songs remain to win. The refs on the slot machine itself (rollButton, musicNameText, coinPopup) still need a look to confirm that Wire fills them in.

The tests should pin down several things. With 60 coins, a roll leaves 10 coins, which implies a configured price of 50. The roll also adds exactly one second owned song, either Ingame001 or Ingame011. The name text shows that song's localized name, and the rolling and win sounds play once each. With 30 coins, the popup reads "You need 20 more coins." and nothing is charged or won. The music select test should then win a song, try to pick the other unowned one (index 3 − index, since the two prize slots sit at 1 and 2) and see it refused, and then pick the won song.